The View > My Shared Stuff menu item does nothing when clicked, so a signed-in user has no way to see or manage the links they have shared. It should open the shared-links manager for that user. The manager should list only shares whose files still exist, and drop any share whose file is gone from the local store. It should let the user copy a share's URL and delete a share. Today, copying a URL puts only blank lines on the clipboard. Each copied line should hold the real share URL for the user.

The click handler for tsmniView_MySharedStuff in the main window is empty, so the menu entry is dead. The link manager form and its panel already exist, with a share list and a toolbar that has copy-URL and delete buttons. Nothing in the main window opens them. I will make the handler create a LinkManageForm for the current _UserInstanceInfo with ViewItemType.All, show it modally over the main window, and dispose of it after it closes. A modal dialog fits here because the manager edits the same store the main window reads, and I do not want the two to run at once.

The copy-URL handler in the manager already loops over the selected items in ListViewShares. It only appends a newline for each one, so the clipboard fills with blank lines. For each item, I will build the URL with SingleInstance.CreateURL from the user name, whether the item's LocalPath is a directory, and its HashCode. Then the newline follows as before. Passing the directory flag matters because a shared folder and a shared file probably need different URLs.

I am adding the test to the existing sharing tests, with a new probe method beside the others in SharingProbe. It signs a user in and creates two links through ObjectCreator.CreateLink. It stores both in the test shell's local store, then deletes the second file before opening the menu. Driving the dialog uses the same tick pattern as the other probes. On the first tick that finds a visible LinkManageForm, I read the panel's list and check the store for the gone file's hash. Then I select the first row, click copy URL, click delete, and close the form. Setting sayYes first lets any confirmation that the delete raises be answered yes.

There are a few edge cases. The list cuts item text at the last backslash, so with these paths it shows the whole path, and I compare on Path.GetFileName. The gone file's share must not show up in the list. It must also be dropped from the store, which I test by checking that the store entry no longer has the column split character. After the delete, the list must be empty and the kept file's store entry must be cleared as well.

The test should pin down three things in order. The list shows only notes.txt. The share for list.txt is gone from the store. Deleting removes notes.txt. Separately, one message among those seen during the run must contain an http URL that starts with http:// and then the user's name, member. That message probably comes from the copy step reporting the URL. That check is what shows the copy fix is real and no longer produces blank lines.